Space station generation crashes or produces incomplete layouts when module pools run out or when some design slots are empty. When no pipeline or branch module is valid any more, because the pools are empty or every module has reached its maximum occurrence, the generator goes ahead anyway. It throws, or it silently reuses a stale module. Loops over pivot modules and by-products also assume every entry is filled. And a plain pipeline prefab flagged as a pivot never gets its branches designed. Generation should degrade gracefully by skipping slots it cannot fill, and pivot-flagged pipeline modules should always get branches.

Right now the pipeline design loop logs "No valid pipeline modules where found..." when listValidDynamicModules is empty. It then carries on, calling Random.Range(0, 0) and indexing listValidDynamicModules[0], which throws. The branch designer has a similar gap. If the valid list is empty, selectedDynamicModule keeps whatever it held from the previous iteration, or null on the first pass. That stale value is then added to designBranches[i], and its count is bumped; a null one throws. The existing comment even admits this. Separately, the foreach loops that choose odd or even door pivot modules dereference pivotModuleDesign.modulePrefab without a null check, and the by-product index check dereferences byProduct.designIndex the same way. Those collections can probably hold null entries for unfilled slots, so each of these is a likely NullReferenceException.

For the empty pipeline case I'll advance currentIdx and continue, so the slot is left empty rather than crashing. Breaking out of the loop would abandon the rest of the station, which is worse than a gap. In the branch designer, an else branch that continues skips the slot. Then only a fresh selection ever reaches designBranches[i].Add. I prefer this over resetting selectedDynamicModule to null and guarding the Add, because it keeps the happy path unchanged. For the pivot and by-product loops, a simple null guard before the property access is enough.

The comment in the pipeline loop claims the loop designs branches when it reaches a pivot-flagged slot, but nothing there does. So after building the ModuleDesign, I'll check isBranch and call DesignBranches with 0, meaning no centrifuge for these plain pipeline pivots. I still need to confirm that DesignBranches tolerates being called mid-loop, and that isBranch reflects the isPivotModule argument passed to the constructor. Skipped slots leave nulls in m_design, so any later consumers of m_design probably need checking for null handling too.

Tests should pin several cases. An empty pipelineModules array must complete without an exception. Pools whose maxOccurance is exhausted must leave empty slots rather than duplicating modules. Pivot and by-product lists containing nulls must not throw. A pipeline prefab with isPivotModule set must end up with designed branches.